The attribute computation files each describe the handling of a parameter in their own words. Some use on/off, others disabled/read-write, visible/read-only, or forbidden/changeable. They also clear a different "needs recomputing" flag after each computation. The meaning is the same everywhere: an HMI lock or an active download makes the parameter read-only, and otherwise it is writable. These files should all use one agreed handling vocabulary and one shared flag, so that the generated code builds against a single set of types and reads the same from file to file.

Each computation routine in this file reads the HMI state locking parameter (idxParam_DisplayTB_0_PARAM12_HMISTATELOCKING) and the DTM download-active parameter (idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE) for the given idx. Each routine has some leading condition of its own before that. If locking is 1 or 2, or download-active is 1, it writes eHandling.off into the CAttrValueHandling. Otherwise it writes eHandling.on. It then clears attrfNEEDS_INIT with AttributeDelFlags and calls AttributeInformObservers. The routines are near copies of one another and differ only in which attribute they serve.

The sibling computation files follow the same pattern with different names. One writes HANDLING_DISABLED or HANDLING_READWRITE and clears ATTRIBUTE_AVAILABLE. Another writes eVisible_ITEM_NOCS_READONLY or eVisible_ITEM and clears ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK. A third writes forbidden or changeable and clears AF_CHECK_CHANGE. Those files are moving to eHandling.ReadOnly and eHandling.ReadWrite, and to tAttributeFlags.attrFlag__Dirty. This file has to follow, or it will be the one place still naming members that the shared types no longer agree on.

The mapping is direct. The "off" branch is the locked-or-downloading case, and the other files send that same case to ReadOnly, so off becomes ReadOnly and on becomes ReadWrite. I considered keeping on/off as aliases in the enum, but that keeps the inconsistency alive that this work is meant to remove. attrfNEEDS_INIT becomes attrFlag__Dirty. I will still confirm that the shared flag carries the same meaning: it marks an attribute whose value must be recomputed and is cleared once that is done.

Beyond the renames I leave each routine's behaviour as it is. The conditions, the idx passed to every read and write, and the order stay unchanged: write the value, clear the flag, then inform observers. The existing comments depend on that order, since observers must see the new value together with the cleared flag. One comment still speaks of a NEEDS_INIT flag; it probably deserves a wording touch-up, though it does not affect behaviour. The using for TypesTraceLogging appears unused in this file, so I drop it and let the compiler confirm.

Other things need checking outside this file. The eHandling and tAttributeFlags definitions must contain the new members. Any consumer that switches on the old handling names, or tests the old flag, needs updating. I also need to know whether anything reads "off" as "hidden" rather than "not editable". If so, mapping it to ReadOnly changes what that consumer sees, and I need to know before the old names disappear.

A test should drive each routine with its leading condition satisfied. With locking at 1 or 2 the result should be ReadOnly. With download-active at 1 it should be ReadOnly whatever the locking value. With locking 0 and download-active 0 it should be ReadWrite. After every computation, on either branch, the dirty flag should be cleared for that attr and idx. The test should also check that observers are notified exactly once, after both the value write and the flag clear, using a different idx from the default so that any mixed-up index shows.